The service report page's code-behind opens with a block of private state fields (technicians, activities, previous values, report id, entered ids, equipment under test) ahead of the scheduled-service logic. That state should not be declared at the top of this file, and the page must still compile and behave the same.

At the top of interfaces_servicio_reporte sit six private properties: a_dtt_tecnicos, a_dtt_actividades, a_dtt_valoresAnte, a_int_id_reporte, a_str_valoresIngre and a_equ_equipo. Two of their comments tie a_int_id_reporte and a_str_valoresIngre to s_crearreporte, s_crearreporteProgramacion and f_str_listaIds. a_equ_equipo is typed as capadatos.samm_datos.equ_equipo, and the data layer is being split into per-area files (equ_, gas_, ort_) under samm_datos at the same time, so the page's state block is being reorganized along with it. I take the declarations out of this file. Because the class is Partial, they probably end up in another part of it.

Before I drop them I still need to check every reference to these six names across the whole partial class. Either the declaration lives in exactly one other part, or the member is truly unused. A duplicate in two parts will not compile, and a missing one breaks s_crearreporte and the ids path. The equ_equipo reference also has to resolve against the relocated class. A build, plus creating a report, and a scheduled report, should confirm that a_int_id_reporte is still set only after success.